The status-handling code decides whether an instrument command is still executing or has finished by comparing the return code against the bare numbers 1, 2 and 3. Readers cannot tell what these values mean. They should read as named statuses, and behaviour must stay exactly as it is.

Today the method switches on retCode. The value 2 sets isExecuting and returns true. The values 3 and 1 set isCompleted and return true. A later guard repeats the same three literals before checking for codes below 1100. The literals carry no meaning on their own, and the same three values appear in two places, so changing one without the other would be easy. I want to use the project's named return codes: Executing for 2, Finished for 3 and Done for 1. I still need to check that these exist and map to exactly those values.

Because they must work as case labels and be compared with an int, they probably have to be constant integers rather than enum members. Enum members would need casts and would make the comparisons noisier. This is a pure rename, so the mapping of each value to its flag stays the same, and so do the 1100 threshold and the rest of the method. A test should pin down that 2 sets isExecuting, that 1 and 3 set isCompleted, and what the method returns for other codes on either side of 1100.